Conditional formatting rules created by the highlighter do not show the expected fill colour. The value passed in is a palette colour index, but it is treated as an RGB colour, so cells come out near-black or in the wrong shade. Highlights should use the intended palette colours.

In both places where the highlighter builds a FormatCondition, the incoming `interiorColorIndex` is written to `condition.Interior.Color`. That property expects an RGB value, while the variable name and its small integer values mean an entry in Excel's palette. Excel therefore reads an index like 6 as an RGB number, and the fill ends up almost black instead of the palette colour. The fix is to assign to `Interior.ColorIndex` in the lambda `applyAddin` and in the method that calls `SetFirstPriority`. I could instead convert each index to RGB before assigning to `Color`, but that would mean keeping a palette table in our code, and it could drift from the workbook's own palette. `ColorIndex` is the direct match. The border line style, priority and StopIfTrue handling stay as they are.

Callers probably still need a look. If any of them already pass real RGB values, they would now go out of range for `ColorIndex`. A test should create a rule with a known index and check that the condition's `Interior.ColorIndex` equals it. An out-of-range index should be checked as well.